For football markets, the team badges only show up once the match goes in play. Shortly before kickoff the live result usually already carries them. The badges should appear while the match is imminent, so the market looks complete before it starts.

Today, as I understand it, a football market gets its badges when it switches to in play. The badge data is in the matching clGaglEventoCalcio entry of listaGaglEventiCalcio. Its caricaIMGgagliardetti fills the home and away images from the first ListaBTRis result whose idevento matches the eventId. If no result matches, the images are left as they are. So nothing stops me from loading them earlier. I just need a moment to do it.

I'll add an Async Sub to clsBTMercato that awaits Task.Delay for a given wait. It then looks up the entry by idEvento and, if one exists, awaits the load. I chose a delayed task over a separate timer object because it keeps the wait and the load in one place. Whoever calls it still has to work out the wait from the market's start time, and I need to check where that call belongs.

Because this is an Async Sub, any exception has to be caught inside it, since the caller cannot catch it. If there is no entry for the event, or no live result yet, nothing changes. The in-play reload still runs on its own, and badges already loaded stay in place.

A test should cover three cases. With a matching entry and a result that has badges, the images are filled after the delay. With no entry, nothing happens. A later in-play reload still works.